When a presenter's XML builder throws partway through, whatever it had already written stays in the service response. That can leave an element open inside Result, so the output is malformed. A builder failure should contribute no presenter XML at all, and only its message should be reported.

Today the code gets a PresenterXMLBuilder from PresenterXMLBuilderFactory and calls builder.Builder(writer, presenter) directly on the response writer. If Builder throws after opening an element, the catch block only sets Message to err.Message. The partial element stays in the shared writer, still open inside Result, and the existing comment even says the written XML remains. I want the presenter's output to be all-or-nothing.

The simplest way is to have the builder write into its own XmlTextWriter over a StringWriter backed by a StringBuilder. Only after Builder returns normally do I pass the text to writer.WriteRaw. On an exception, nothing reaches the main writer. Disposing the part writer closes any elements it left open, so the buffer holds well-formed text before it is copied. The catch comment needs updating to say no presenter XML is written. A test should make a builder throw midway and check that the response parses, that Result holds no presenter fragment, and that Message carries the error.